The uploader tests define their own private file-making helper that shares its name with the project's general-purpose test file helper. It also builds its own path inside a temp directory. A reader of a test call cannot easily tell which helper runs or what the file contains. File creation also no longer goes through the common path the rest of the tests use. I want these tests to create their files through the shared helper. Their contents must stay random, so that a part uploaded twice or out of order still shows up in the stored object. The test call sites should make that intent obvious.

Today UploaderTests has a static MakeFile(int size). It combines TempDir() with a fixed "file.bin" name, writes RandomNumberGenerator.GetBytes(size) there, and returns the path. Every test here uses it: the single-part and just-over-Part upload loop, the resumed multipart test that compares against the original bytes, and the manifest and listing test with its 10-, 20- and 30-byte files. The name probably also belongs to a shared MakeFile helper reachable from this class. The local one shadows it, so the same call means different things depending on which file you read. I still need to confirm how the shared one is brought into scope.

I will rename the local helper to say what it adds, which is random contents. It will get its path by calling the shared MakeFile with size 0 and then overwrite that file with random bytes. Path handling then lives in one place, and this class no longer hand-rolls a TempDir()/"file.bin" path. Once the name stops clashing, the shared MakeFile is the one that resolves. I could drop the local helper and call the shared one directly, but its contents are probably predictable. Random bytes are what make a duplicated or misplaced part visible when the stored object is compared with the original. A short summary comment on the renamed helper should record that reason.

All call sites move to the new name with the same sizes, so test behaviour stays as it is. The assertions still rely on the sizes the tests pass. The listing check expects 10 and 20 bytes, and the multipart test needs 2 * Part + 100. WriteAllBytes replaces the empty file completely, so the requested size still holds. I should check that the shared helper accepts 0 and returns a fresh path for each call. The tests make several files, and two of them sharing a path would silently corrupt the comparisons.